The test suite has several copies of the same "make a fresh empty temp folder" helper, one per test class. Other tests drop loose GUID-named files straight into the system temp directory. The tests should get their scratch locations one consistent way: a fresh per-test folder with readable file names inside it. That keeps the behaviour identical across test classes and keeps the temp directory from filling with stray files.

In this test class, `temporary_folder` is a private static helper. It combines `Path.GetTempPath()` with a `Guid.NewGuid().ToString("N")` name, creates that directory, and returns it. It feeds three tests: `save_file_puts_the_device_file_in_the_folder`, `write_of_file_stores_the_local_file_under_its_name` and `write_file_all_and_delete_file_all_reach_every_device`. The trace tests have an identical private copy. The rpc and upgrade tests skip the folder and build GUID-named files directly in the temp root. I want the helper in one place, and the shared `window` test helper is the natural home because every class already calls `window.open`, `window.text` and the like. So I make it public static there and delete both private copies.

Because each call still gives a fresh directory, the files inside can use fixed names like "rpc_read.txt", "image" plus the extension, and "empty.simage" without colliding between tests. The behaviour of the three tests here doesn't change. They only call `window.temporary_folder()` instead of the local helper. After the move, this file may no longer need some of its using directives, which needs a check. The existing tests cover this: each should still write into and read back from its own folder.